In the single-player lobby, if I add a player, go back to the menu and open Single Player again, the new lobby shows only me and one computer. Starting that game, though, probably brings in the extra player from before. The game should start with exactly the players the lobby shows.

When the lobby sets up, it turns on the first two entries of playerList. It also writes the faction type for slot 0 and the AI type for slot 1 into MapSettings. But the MapSettings instance outlives the scene, and its clientCount is never reset there. So a count raised by Add Player in the earlier lobby is probably still in place when Start Game builds the factions. I'll set MapSettings.GetInstance().clientCount = numPlayers next to the other settings the lobby already resets, so the count follows what the lobby actually shows. That is narrower than replacing the whole settings object, which other code may still rely on. I still need to check that numPlayers is the value the default lobby means.

The existing test chains a second lobby onto the faction-type checks. I'll end that test at its exceptions check and move the round trip into its own test. The new test should load Lobby, click "Add Player", go to the menu and back through Single Player, and assert that exactly one "Computer" line is on the screen. Then it should start the game and assert that the SinglePlayerGameController has exactly two factions and that no exceptions were raised.